Several problems on the Stock Inward entry screen (WMSINWUpdt) make it unreliable to drive, including from automated tests. The pick button stays enabled when the screen is not in add or edit mode. The item description a row sets in the header comes from a fixed column position, so it can pick up the wrong value. An error state left over from an earlier save can wrongly affect a new save. The screen should behave consistently on each save.

The mode-toggling routine sets ReadOnly or Enabled on each header control from AddMode. trantype is enabled only when AddMode >= 1, but cmdPick is never toggled, so it stays clickable while browsing. I'll give it the same AddMode >= 1 condition as trantype. In the grid row handler, locacode is read from cell 1, itemcode by name, and itemdesc from cell 5. That index breaks if the column order in the grid setup ever changes. Reading Cells("itemdesc") matches how itemcode is read and doesn't depend on layout. I'll leave locacode's index alone for now.

In the save path, misErrors is never reset before the postdate check and the rest of the validation. A value left from an earlier failed save could then block or skew a later one. I'll set it to VariantType.Empty next to where sPostDate is cleared. The tests should check that a new voucher saves and takes its number, and that the header fields come from the named grid cells.